Raising the maximum count for survey points or lines above the default only changes the recorded limit. The backing storage stays at its original size, so adding items past it fails. A larger configured maximum should actually hold that many points, lines and blocks.

Today SetMaxCount in CSokuten and CLine only assigns my_MaxCount. The Point and Line arrays keep whatever length they were created with, probably the default maximum. So a caller that raises the limit passes the count check and then indexes past the end of the array, or reaches a slot with no instance. The fix is for SetMaxCount to grow the array when cnt exceeds its current Length. Array.Resize keeps the existing entries, but the new slots are null. So I fill indices from the old length up to cnt with fresh CSokutenZokusei or CLineZokusei objects, matching how the existing slots hold instances rather than nulls.

When the limit is lowered I leave the array alone and only record the new maximum, since shrinking buys nothing. CBlock gets the same treatment. A test should set the maximum to the default plus one, reinitialize, and check that every index up to the new limit is returned when adding items.